The flight status panel shows the coordinates the wrong way round. The longitude label (lbl经度) shows the current point's latitude, and the latitude label (lbl纬度) shows its longitude, so operators read a swapped position. Separately, after the operator accepts the return-home prompt, the elapsed-time reference that drives the prompt timing is not reset. Only declining both prompts resets it. Both labels should show the right value. Accepting the return prompt should restart the timing the same way declining both does, so the prompt does not fire again right away.

The label refresh compares each label's text with a value formatted "f6" and updates the label when they differ. The longitude label is bound to CurPoint.Lat and the latitude label to CurPoint.Lng. This is a plain cross-wiring. The fix is to bind lbl经度 to Lng and lbl纬度 to Lat in both the comparison and the assignment. If I change only the assignment, the comparison will never match the new text, and the label will be rewritten on every tick.

For the return prompt, TimeCount is computed as DateTime.Now minus TimeNow. The comment there says TimeNow is reset when both return prompts are declined. When the operator accepts through frm返航提示框 returning DialogResult.OK, the code clears isAutoLand for non-VTOL aircraft, calls sendCourseReversal and logs the action, but TimeNow keeps its old value. That leaves the elapsed time already past whatever threshold raised the prompt, so it probably appears again on the next frame. I will set TimeNow to DateTime.Now at the start of the OK branch and update the comment to say the reference resets on acceptance or on a double decline. I am not adding a separate flag because resetting the existing reference is enough and matches the decline path. I still need to check what comparison uses TimeCount further down, and whether other paths depend on TimeNow staying unchanged after acceptance.

A test should check that a point with distinct lat and lng puts each value in the correct label. It should also check that after an OK result the elapsed count starts near zero, and the prompt does not come back until the interval has passed again.